The forklift infraction service notices a damaged load, but it does not expose that the load is in an infringing state. Other parts of the system that watch flanked-collision signals therefore never see it. The damaged-load infraction should appear as an active signal for as long as its cooldown window lasts, and then clear.

Right now, when the pallet controller raises OnDamagedLoad, the service probably starts the SetInfractionToFalse coroutine. That coroutine sets _coolDown to true, waits two seconds, and sets it back to false. The only state it changes is the private flag, so nothing outside the class can see when the infraction starts or ends. Consumers that track signal edges need a rising edge when the window opens and a falling edge when it closes. I'll create a FilteredSignalEdge during initialization, next to where I subscribe to OnDamagedLoad. I'll drive it with true when the cooldown begins and false when it ends, mirroring _coolDown. This keeps one source of timing and avoids polling the flag.

The doc comment says the coroutine fires before the event is raised. I'll still add a note that the load reports as infringing during the window. One edge case needs a look: if the coroutine restarts while a window is already open, the edge should not produce duplicate rising edges. Whoever consumes flankedCollisionSignalEdge probably needs wiring elsewhere. A test should check that the edge goes true at the damage event and false after two seconds.